This presenter still names `IGameConfiguration` through the old `CoreTech.DataContracts` namespace, and it keeps a `using` for `SelneTia.Framework.Mvp.StateMachine`. That namespace has now moved to `SelneTia.CyleBex.DataContracts`. The presenter should build against the renamed namespace with no stale references, so that it matches the other presenters and views being migrated.

The collectables presenter exposes a private `CurrentGame` property. It returns `CurrentGameTile.Game`, and its type is fully qualified as `CoreTech.DataContracts.IGameConfiguration`. That namespace is being replaced across the project by `SelneTia.CyleBex.DataContracts`. Interfaces like `IGameInfoGameSizeWarning`, view methods like `LoadGameLogo`, and `RewardsPresenter` now all take the new type. I keep the type fully qualified rather than adding a `using`, because several of the other migrated files follow that pattern. It is probably qualified to avoid an ambiguity with a same-named type in another imported namespace, though I should confirm that before simplifying.

The `SelneTia.Framework.Mvp.StateMachine` import appears unused here, so I'll drop it as part of the same cleanup. I still need to check that nothing in the file depends on it. `CurrentGameTile.Game` also has to already return the CyleBex type, or the getter won't compile. No behaviour changes, so the real check is that the project compiles and the existing tests still pass.